Quest status values in the save data manager are compared and stored as plain integers in save data, yet every use has to cast them. I want them usable as integers directly, and code such as the quest scroll list's local flag enums to work with the status values as is.

Today the quest scroll list defines three private enums, eQuestSaveDataFlag, eQuestClearFlagState and eQuestAchivementFlagState. Their members take the value of SaveDataManager.EQuestStatus.Non or Clear through an explicit (int) cast. That cast is only needed because EQuestStatus is an enum, and C# will not implicitly convert one enum to another enum's underlying type in a member initializer. Since the status is really an integer written to m_quest_by and similar fields, the cleaner fix is probably to make EQuestStatus's members integer constants in SaveDataManager itself. Then every caller drops the cast, instead of keeping casts scattered everywhere.

Once that is done, these initializers can reference EQuestStatus.Non and Clear directly. The numeric values must not change, because existing saves depend on them. Any other code that still casts, switches on, or declares a variable of type EQuestStatus needs a look, because it may no longer compile or may need an int instead. A test should check that NOT_USE and NOT equal Non, DONE equals Clear, and existing save data still loads with the same clear and achievement states.